Several form classes that use the chain-of-command helpers do not build. Their wrapper methods, such as refresh, displayDimensionControls, displayDimensionNameControls, initializeControls and getEarningsParameters, are declared as overrides, but probably no base member with those signatures exists for them to override. The forms should compile again while their extension dispatch and default-parameter behaviour stay exactly as they are.

In this form, each public wrapper checks whether its list on BraraTorTotalEarningListWithDifferenceCoCHelper is empty. When the list has no entries (Count <= 0), the wrapper falls through to the form's own logic; otherwise it walks the registered chain. The refresh wrapper also resolves the default for _execDSQuery through useDefaultExecDSQuery. All of these are marked override, yet they look like methods the form itself introduces. If so, the compiler rejects them because there is nothing in the base form class to override. I still need to check the base type to confirm it declares none of them. The same pattern appears in the sibling forms: the worker identification, distributions statistics, ticket accrual and attendance summary forms, plus the nested __Pre__ handlers.

I can fix this in one of two ways. I could add virtual stubs to the base form class, or I could drop the modifier. Adding stubs would put every form's private names, like getEarningsParameters or setShiftIdVisibility, onto a shared base for no benefit. So I will make them plain public methods. The main risk is a case where a base member really does exist. There, removing override would turn the method into one that hides the base member instead of overriding it, and calls made through a base reference would bypass the wrapper. I need to verify each method against its base type before changing it. Method bodies stay the same. A test should confirm that the project builds. It should also confirm that refresh uses its default when useDefaultExecDSQuery is true, and that each wrapper calls its own implementation when no chain is registered and walks the chain when one is.